The built-in player's tests also re-test history storage. Two of them save episode progress through App.Settings and read it back from LocalDataStore. To do that they rebuild the player's own history entry and its resume lookup in test helpers. Those copies can drift from the page without any test noticing, and they repeat what the storage tests are meant to cover. The player tests should cover only what they uniquely check: the play URL and headers reaching mpv, and intro/outro marks. The file's header should say where progress storage is tested.

Today the player test class does three jobs. It checks that a play result's URL and headers reach mpv's command line through MpvLauncher. It checks intro and outro marks through IntroOutroProvider. It also checks progress handling in two tests, SavedProgressIsReadBackAsResumePosition and PlayingAnotherEpisodeMovesTheTitlesResumePoint. Both call CatPawPlayer.WinUI.App.Settings.AddHistoryItem and then reload with new LocalDataStore().LoadHistory for a throwaway subscription URL.

The progress tests rest on two private helpers. Progress builds a HistoryItem the way the doc comment says PlayerPage.SaveHistoryProgress does. It joins site key, vod id and episode name with LocalizedStrings.iE(), then fills in progress, duration and a timestamp. Resume repeats PlayerPage.MatchesHistoryItem using DetailPage.MatchesEpisode. The page can't be created off Windows, so neither helper runs the player's real code. They run hand-kept copies of it. If the page changes its id format or matching rule, these tests keep passing against the copy. What they actually exercise is LocalDataStore: it saves, reloads and keeps one entry per title. That is storage behaviour, and it belongs with the storage tests.

So I'll drop both tests and both helpers rather than try to keep the copies in sync. The other option the code suggests is to expose the page's entry-building and matching as static members, as DetailPage.MatchesEpisode already is, and test those. That would reach into the page for behaviour the storage layer already owns. The same tidying is going on in the settings, app and service test files. Duplicated flows are collapsed or removed there too, so this fits.

The header comment has to change with the tests. It should list only MpvLauncher and IntroOutroProvider as what the player hands off to. It should also point readers to StorageTests for progress through LocalDataStore. Before relying on that pointer I still need to open StorageTests. It should cover the two facts these tests pinned: a saved position and duration read back from disk for a subscription, and a second episode of the same title replacing the first so only one entry per VodId remains. If either is missing, I'll add it there in plain storage terms, without the page-imitating helpers.

Dropping Resume removes the only use of DetailPage here, as far as I can tell, so the CatPawPlayer.WinUI.Pages using can go. I'll confirm with a build. The LocalizedStrings alias has to stay, because the mpv test still deletes a directory named by LocalizedStrings.OT(). NewVod probably still serves the intro/outro tests; if it ends up unused I'll remove it too. System.Linq and System.Collections.Generic may still be needed by the remaining tests, so I'll let the compiler decide rather than guess.

No new test is needed in this file. What matters is that the remaining mpv and intro/outro tests still pass unchanged. Progress persistence should stay pinned, through LocalDataStore alone, wherever the storage tests live: the reloaded position equals what was saved, and the per-title entry moves to the latest episode.